The change-PIN screen registers a new SMS receiver every time it resumes and never unregisters it. Receivers pile up across pause/resume cycles, and the activity keeps receiving SMS broadcasts while it is not in the foreground. Each resume should leave exactly one active receiver, released when the screen pauses.

In OnResume the activity builds an IntentFilter for "android.provider.Telephony.SMS_RECEIVED", creates a local SmsReceiver and calls RegisterReceiver. Nothing keeps a reference to that receiver, so it can never be unregistered. Every resume adds another live registration tied to the activity's context, which probably leaks it and lets SMS handling fire more than once. I keep the receiver in a field and unregister it in a new OnPause, which mirrors OnResume. Doing it in OnDestroy would not work, because the registrations from each resume would still stack up before destroy.

OnPause checks for null first. If something threw inside OnResume's try before registration, the field stays unset, and UnregisterReceiver would throw on a receiver that was never registered. I set the field back to null after unregistering so a second pause cannot unregister it twice. The existing OnDestroy probably needs a look to make sure it does not also unregister this receiver. A test should run several pause/resume cycles and confirm that one incoming SMS is handled exactly once and that pausing does not throw.